The command infrastructure now uses different parameter names for the command metadata and for the base constructor of existing-entity server commands. The person–location relation DeleteFinal command still calls them with the old names, so it no longer builds. It needs to match the new names while keeping exactly the same identifier, texts, messages and false/false flags, so deleting a relation behaves as it does today.

DeleteFinal builds its static AppCmdData with named arguments: the action string "PersonLocationRelationDeleteFinal", the delete verb, its own name and description texts, and the shared in-progress and done messages. Its constructor passes "11020" and the entity source to AppCmdServerEntityExisting, with closeViewOnSuccess forwarded and both after-execution flags set to false. Those names were reloadAfterExecution and refreshAfterExecution; the base now names them checkValid and updatePropertiesAfterSuccess. The fix is to rename the arguments at the call site and leave every value alone, the same mechanical change as in the sibling Delete, DeleteFinal, Update and DeleteFinalAll commands.

The catch is that the name cmdName survives with a new meaning. It used to take the identifier string and now takes the display-name object, while the string moves to actionId. I must not leave cmdName on the string. The compiler probably catches a type mismatch there, but I check each argument against the new signature anyway. The two booleans have to stay false, and I keep them in the same order they had, since that is how the other commands map the old flags. A test should confirm the command still reports "PersonLocationRelationDeleteFinal" and "11020" and passes false for both flags.